The CMap range builder in the NetCore render code stores the width of each code range (high code minus low code) in a property called `ToggleTreeNode`. The name has nothing to do with code ranges, so anyone reading the range-merging logic has to work out what the value means. The property should have a name that says it holds the range's extent. Behaviour, stored values and types must stay exactly as they are; only readability should improve.

CMapRange keeps a low code in `CodeLow` and a second ushort backed by `secondValue`, which is exposed as `ToggleTreeNode`. Every place this file writes it, the value is a span. When a range is added it gets `codeHigh - codeLow` cast to ushort. During merging it gets `_ranges[index].JoinAddin - output.CodeLow`. That merge case is guarded by a check that the difference is at most 16383, and it also sets `DisableTemplate` to `PcitureLayout.firstPropStore`. The other merge branches set it after calls to `AddSingleMapping`. The property name points the reader toward UI trees, which hides that this is the distance from the low code to the high code.

I am renaming the property to `Extent` in the class that declares it and updating the five assignments in this file. I leave the getter, the setter and the `secondValue` backing field alone, so nothing changes at runtime. Other unclear names in the same code, such as `DisableTemplate`, `DetachPage`, `JoinAddin` and `PcitureLayout`, could also use better names. I am keeping this change to the single name whose meaning is clear from its uses, so it stays easy to review. I am not guessing at names for the others yet.

The property is `internal`, so callers are limited to this assembly. I still need to search the project for any other readers of `ToggleTreeNode`, probably the code that serialises or walks the ranges, and update them too. No tests are needed beyond confirming that the build succeeds and that existing CMap output stays byte-for-byte identical.